The shared byte-copy helper on DictionaryHelper is called through a one-letter method name, `r`. Call sites in the key-derivation code, the DNS framing code and elsewhere are hard to read and review because of it. Calls should say plainly that they copy an array range, and copying behaviour must not change.

The key-derivation routine here calls DictionaryHelper.r in three places. It copies the assembled block buffer into derivedKey, copies the salt d into a buffer four bytes longer before the big-endian block counter is appended, and copies each computed block into the output array i at offset n. The argument order is source, source offset, destination, destination offset, length, much like Array.Copy, but nothing in the name says that. The same opaque name is used in the padding code, the RDNS record assembly and the TCP length-prefix stripping. Related buffer classes have the same problem, with names like N, I, O and m.

I am renaming the method to CopyArray and keeping its signature, then updating every caller. A wrapper that keeps `r` would leave two names for one operation. Inlining Array.Copy at each site would risk subtle differences if the helper does anything extra, which I still need to check. Because only the name changes, the derived key for any fixed password, salt and iteration count must be the same as before. A regression test should pin known derived-key vectors and confirm the full project still builds.